With --auto, the host cannot yet drive the package's configuration wizard on its own. The wizard appears only for the "wizard" job. Tools that need a configured IED, such as application, parameters, parameter reads and writes, crw, scl and monitor, therefore run against an unconfigured one. Wizard fields cannot be filled in from the --ied file. There is no way to cancel the wizard instead of finishing it. A job that throws kills the run before the log is printed. The run also does not show which factory assembly was actually loaded. The host should play the user through the wizard, and report both paths, finish and cancel.

Right now `UserManagement.ShowWizards` is true only when the job is "wizard". Every other job creates its IED with no configuration. The application, parameter, CRW, SCL and monitor tools work on that configuration, so for them the run means little. I want those jobs to show the wizard on creation too, and then to keep pumping messages with `PumpUntilClosed` until the wizard has gone. I give that wait a generous bound of ten minutes. After that, `Jobs.Run` starts.

`PumpUntilClosed` stops when `Application.OpenForms.Count` reaches zero. Hidden forms count toward that number, so one hidden form left open would keep the loop running until the timeout. I'll make the loop count only visible forms.

Today the `DialogAnswerer` timer skips every form that is not both visible and modal. It answers the rest with OK. It has no idea the wizard is special. I'll recognise `PCMConfigurationWizard` by its type and work its `WizardControl` the way a user takes the defaults:
- Press Next while it is visible and enabled, otherwise Finish.
- Fall back to Cancel if the chosen button is not usable, or if the user asked to cancel.

Field values come from "wizard."-prefixed lines in the --ied file, so one file describes both the IED and the answers. The bare key is looked up with `Controls.Find`. On a tick where I type anything, I don't press a button, so the wizard gets a tick to react to the text before I move on. I only type where the text differs, or the same field would be typed again on every tick.

`PerformClick` on Finish can start work that pumps messages, for example a message box shown from inside the click. The timer can then fire again while the click is still running. A `busy` flag stops that nested tick from pressing wizard buttons again. It is cleared in a finally block. I'll also drop the Modal requirement for ordinary windows, so non-modal windows that stay open get closed and reported as well. Their texts go into a `Seen` list, together with each wizard step pressed. I'll make `Start` idempotent so a second timer can't be created.

`LoadFrom` uses the load-from context. If an assembly with the same identity is already loaded from another directory, it can probably hand that one back. I'll use `LoadFile` with the package's bin path and print `factoryAssembly.Location`, so the output says which file the object types really came from. The installer also registers a documentation key. Its DocumentPath points at the package root. The package probably looks it up when it opens its documents, so `RegisterPackage` should set it next to Path.

Once the wizard is in play for more jobs, a tool failing should still leave the log printed. I'll catch exceptions from `Jobs.Run`, print the job name with the exception, and return 3. That keeps it apart from the usage error's 1. The usage text and the header comment need --cancel added under --auto.

For testing, run `--auto` on one of the configuration jobs and check that the output lists the wizard's steps as Next presses ending in Finish, with the job running afterwards. With `--cancel`, the first press should be Cancel. A wizard line in the --ied file should appear as a typed field before the next button press. A job that throws should still print the log and exit with 3. I still need to check that the wizard closes its own form after Finish or Cancel. If it doesn't, the pump would sit out the full ten minutes.